When a text box has focus, typing W, A, S or D adds the character but also moves the cursor to another widget, so a name like "Jess" can't be entered cleanly. While the box has focus, keys typed should stay text and not navigate.

CTextBox takes characters while HasFocus is true, but it inherits Direction from CBasicLabel unchanged. W, A, S and D drive cursor movement as well as arrows, so a letter typed into the box probably also reaches Direction and moves the focus away mid-word. I'll override Direction so that when the box has focus and a printable key is held, it reports the direction as handled and does nothing. Otherwise it falls back to base.Direction. I check the keys held, KeyCode.Space through KeyCode.Z, rather than hard-coding WASD. That way any future letter binding is covered too, and arrow keys still navigate because they aren't in that range. I should still confirm that range holds only printable codes.

I'll update the summary comment to say this. The language-options test joins with the profile name "Bob", which never touches these letters. Switching it to "Jess" makes it type S while the box has focus. The test should pin down that the name goes in whole and the flow carries on to the game options screen.